Every VPN add-on test class repeats its own near-identical test that Open and Close fail and warn when the client executable is missing. We want that behaviour checked in one place for all these add-ons, so the duplicated copies stop drifting and new add-ons are easy to cover.

Today each add-on's test class has its own OpenAndClose_WithoutTheClient_WarnAndFail. Each copy builds a Host with clients: false, constructs its add-on, asserts that Open returns null and Close returns false, and checks for an add-on-specific "Unable to find …" message in host.Messages. The copies have already drifted. Some pass string.Empty as settings and some pass Settings().ToXml(). The name given to Close also varies between "Office", "Site" and "vpn.example.com". Only the add-on type and the warning text really differ.

I'll collapse these into one xUnit Theory in a shared test class. It takes the add-on Type and the expected warning as InlineData, creates the instance through Activator and casts it to BaseVPNAddOn3. Each per-class copy then goes, including this CheckPoint VPN1 Secure Client one. The shared test passes empty strings for both settings and name. That differs from the add-ons that used to get real XML settings, so I still need to confirm that each one still reaches the missing-executable check with empty input. The test must pin down the null Open, the false Close and the exact warning text for each of the twelve add-ons.